The map-property settings code in the GIS domain layer is hard to read because its local variables have placeholder names. The save paths collect each column's class entries in a list called `test123`. The restore paths use `test123` for a list of GUIDs, `xmlvalue1` for each stored entry, and `tmp`/`tmp1` for column and table tags. The colour-swatch helper returns a bitmap named `tmp`. I want these renamed to names that say what they hold, so the save and restore logic can be followed and reviewed. Behaviour, file format and entry order must not change.

This code saves and restores classification entries for map columns. The table save path walks each column node under the selected table node. For each column it builds a fresh `TreeNodeMapPropXML` per `TreeNodeMapProperty` child and appends it both to a local list and to `_treeNodeMapProperty`. It then copies the local list into `myDict` from the last index down to zero. The column save path does the same for a single column. The table restore path collects GUIDs of the current child nodes and, if there are any, clears them. It then rebuilds nodes from `myDict.Values` where the column tag and table tag match the stored `ColumnName` and `TableName`. The column restore path does the same for one column and matches on `ColumnName`/`TableName`. `createColorImage` draws a 16-pixel swatch.

The problem is only readability. One placeholder name, `test123`, covers two unrelated things. In the save methods it is a list of new XML entries. In the restore methods it is a list of GUIDs used only to decide whether existing nodes need clearing. `xmlvalue1`, `tmp` and `tmp1` hide the difference between the stored record, the column tag and the table tag. That matters most in the table restore match, where mixing up column and table would silently restore nothing.

I'm going with a pure rename and no restructuring. In the save methods the list becomes `newEntries`. In the restore methods it becomes `existingGuids`, and the loop variable becomes `storedProperty`. The two tag strings become `columnName` and `tableName`, and the bitmap becomes `image`. The code suggests further cleanup, but I'm leaving it all alone so that this stays a no-op. That includes the redundant double allocation of the list in the column save, the reverse-order insertion, and the missing GUID check before `myDict.Add`. Each of those would change behaviour or file contents. The existing comments that describe reverse ordering, duplicate GUIDs throwing, and image-list growth stay true after the rename.

The edge cases to watch are scoping and shadowing. I need to make sure the new names don't collide with any field or parameter in the same methods. In particular, `columnName` and `tableName` have to stay distinct from the `ColumnName`/`TableName` properties. C# is case-sensitive and these are locals, so that should be fine. `image` in `createColorImage` must not clash with anything else in scope there; the method only uses `col`, `height`, `gfx` and the brushes and pen. Each rename is confined to one method body, so nothing outside the class should need changes. I'll still check that no reflection or debug code depends on the local names, though locals aren't visible to it anyway.

The renames live entirely within this file and touch no signatures, fields or serialized types. The serialized XML should therefore be byte-for-byte the same for the same tree. That includes the order of entries in `myDict`, which still comes from the descending-index loop.

A regression test should pin the behaviour that the rename must not disturb. Saving a table with two columns of several classes each should give a dictionary whose value order matches the reversed per-column order. Restoring should recreate child nodes with the same text "min - max", colours, GUIDs and image indices. Restoring a column whose stored table name differs should add nothing. Saving a column whose children share a GUID should still throw from `Add`.